Deserializing a stored ActivityInfoBatch uses its own private rules for which type names the JSON is allowed to name. Service calls elsewhere already have a shared serializer configuration with its own binder. Having two independent rule sets means they can drift: a type accepted by one path may be refused by the other, and any fix has to be made twice. Batch deserialization should follow the same type-binding policy as the rest of the service layer.

Today the method reading the batch returns null for empty JSON. Otherwise it calls JsonConvert.DeserializeObject with TypeNameHandling.Objects and a nested ActivityInfoBatchBinder. That binder extends DefaultSerializationBinder and resolves the type as usual. It throws a JsonSerializationException ("Type is not permitted: " plus the type name) unless the type passes its check. Arrays are checked by element type. Closed generics are checked by their definition and every argument. Apart from those, it accepts primitives, enums, string, anything in alnevan.galnelio or a namespace below it, and open generic definitions from System.Collections.Generic.

I could make that nested class shared, but AsyncServiceCall.JsonSettings already carries a SerializationBinder, so the simpler path is to point this call at it. I only take the binder, not the whole settings object. That keeps TypeNameHandling.Objects set here explicitly. It also avoids picking up any other options in JsonSettings that might change how existing stored batches are read; I still need to look at what those options are. Once the nested class is gone, the Newtonsoft.Json.Serialization using is no longer needed. Whether System.Linq is still used elsewhere in the file needs a check before I touch that using.

The main risk is a mismatch between the two policies. The shared binder has to accept every type a real batch names, probably including activity types under alnevan.galnelio, generic lists and dictionaries, and arrays. I need to read its rules to confirm it refuses at least what the old binder refused.

A test should round-trip a representative batch with nested collections and polymorphic entries. It should check that a payload naming a type outside the allowed set fails the way the shared binder fails. It should also check that empty input still yields null.